The race tests look up the switch-input sprite by a GameObject name that the race UI does not create. The only such object is the one the scene builder names btnSwitchInput. The tests should assert on that object, so they check the sprite actually shown after switching input or continuing from pause.

Two assertions in RaceTests expect the sprite name "btn_key" via Sprite("spriteSwitchInput"). One follows the touch at 760,500 that sets ControlWay to 0. The other follows clicking btnContinue. The race scene builder creates the switch-input touch area with Touch(t, "btnSwitchInput", 720, 0, 80, 80). The ui.spriteSwitchInput field is now being taken from that button's target UISprite rather than from a separately named object. So no GameObject called "spriteSwitchInput" is probably found, and the lookup misses the sprite the player actually sees.

I could give the button's sprite its own GameObject name. But the sprite lives on btnSwitchInput's target, so querying by the button name is the simpler fix and matches what Find/Click already use. I still need to check that the test helper's Sprite() reads the UISprite on that object or its target. Both assertions should keep pinning "btn_key" after switching to tilt control and after resuming from pause. The other assertions stay unchanged.